Two problems show up in shapefiles exported from a drawing. First, points with elevations go into a PointZ shapefile whose records cannot be read back past the first one: ask for the second point and you get the wrong record. Second, any entity property or object-data field whose name is longer than ten characters comes out empty in the .dbf. When two such names share their first ten characters, their values do not each land in their own field either. Exported point clouds and attribute tables need to round-trip, so both problems need fixing.

The shapefile writer stamps each point record with a content length in 16-bit words and also adds that length to `_ConLst`, which probably feeds the index file. For PointZ it writes the shape type, X, Y, Z and the measure. That is 4 + 4×8 = 36 bytes, or 18 words, but the code writes 14. PointM (type, X, Y, M) is 28 bytes, or 14 words, but the code writes 12. Any reader that steps through records by content length lands short of the next record after the first one. So the header value and the `_ConLst` entry both need correcting, for both types. The plain Point case writes 10, which already matches 20 bytes, so it stays as it is.

The blank values have a different cause. dBase limits field names to ten characters, so the field list holds truncated names like "SURFACE_TY". Meanwhile the data dictionary is keyed by the full property name, and the record writer compares the whole key, uppercased, against the field name. A long key never matches, so its field is padded out empty. The fix is to compare the first ten characters of the key instead. But with only that change, "SURFACE_TYPE" and "SURFACE_TYPE_2" would both match the first SURFACE_TY field, and both SURFACE_TY fields would take the first key's value. So I track which keys have already filled a field and skip them. Each key then fills exactly one field, the first unused match, in dictionary order. That depends on the dictionary keys and the field list coming out in the same order, which they probably do because both are built from the same enumeration. That needs a look. I prefer this over making the field names unique when they are cut, because readers and existing files already expect the plain truncated names.

Edge cases: short names behave exactly as before, since the first ten characters of a short key are the whole key. A key that matches no field is still ignored. Case-insensitive matching stays.

For tests, I export two points at different heights and read back the second one, checking X, Y and Z, so a wrong record length fails. I tag a polyline with two long names that share their first ten characters, check that both fields are named SURFACE_TY, and check that both values appear in order in the .dbf text. In the existing polyline property test I also assert that ConstantWi and NumberOfVe now carry their values.